The CommodityCode attribute in this data object should accept only a whole value of 2, 4, 6 or 8 to 10 digits. Its regular expression is a bare alternation, so whether a value passes depends on how the validator applies it. Longer valid codes may be judged against a shorter alternative, and over-long ones like "12345678901" are rejected only by that implicit behaviour. The pattern itself should state the whole-value rule, and the customs-office and station codes elsewhere need the same fix.

Right now CommodityCode carries the pattern of 2, 4, 6 or 8–10 digits as an unanchored alternation, and the doc comment says the validator does the anchoring. That hides the intent. With a plain alternation, a single match probably stops at the first alternative that fits. So "1234" can match just its first two digits, and a whole-value check would then fail a valid code. I want the pattern to carry the whole-value meaning itself, so I wrap the alternatives in a non-capturing group between ^ and $. Writing ^ in front of the first branch and $ after the last would anchor only those two branches. I also drop "by the validator" from the comment so it says what the pattern now does.

The same bare alternation appears on CustomsOfficeCode and similar properties (2, 5 or 8 digits) and on the railway StationCode (5 or 6 digits), so I change them together for consistency. A test should accept "12", "1234", "123456", "12345678" and "1234567890". It should reject "123", "12345678901" and values with letters. For customs codes it should accept "12345" and reject "123456".